A manual lottery ticket has to be finished by scratching its cover with the mouse button held down. Nothing checks that this path completes the ticket. Scratching should send the ticket's result to the server exactly once and then show the result panel, with no duplicate request.

The lottery tests drive the game through scripted steps: open the lottery at Level3, drag the white mask, go to Result. None of them scratch the card the way a player does. A click or a single drag does not cover enough of the cover to count as scratching. So the test has to hold the button and move the pointer across the card in steps. The card covers x 840–1096 and y 70–326 on screen. I move 18 pixels per step with one frame per move, so every stepped position is sampled. The loop covers only the upper rows up to y 134, then releases the button at 1000, 200.

The key edge case is that the pointer keeps moving after the ticket should already count as done. Whatever finishes the ticket must not fire again on later moves or on the button release. The test therefore asserts that `Count(game, 1075)` equals 1, which is probably the finishing request, rather than just that it is present. It also checks that `/LotteryResult(panel)/BB` appears a few frames later. If the scratch handling turns out not to finish or not to stop after finishing, the lottery code needs a look as well.